The ambulatory registry export code on the server still names entities the old way. It passes AMBREE.BASEOBJECT and AMBMAIN.BASEOBJECT to queries, QueryValue.EntityName and GEN_NUMBERS.GenerateNumber. The PriteTra framework now expects entity descriptors, and other modules are moving to that form at the same time. These old identifiers keep this file out of step with them. All entity references here should use the descriptor form. Every query, grouped value read and the number generation for the zip name must keep the same filters, isolation levels and results.

Today this file names an entity by handing a static BASEOBJECT member of the generated entity class to the framework. This happens in several places. One is the PriteTra.Expression.Query that reads AMBREE rows by ambMainCrit under ReadUncommitted. Another is the query for non-TFOMS registry rows where TYPECONT is not null. Others are the QueryValue objects that group by siaReeNumber or read registry values for an AMBMAIN. There is also the temp-table query on AMBMAIN by siaAmbMainID, and the GEN_NUMBERS.GenerateNumber call that feeds the zip name. Each takes the entity as AMBREE.BASEOBJECT or AMBMAIN.BASEOBJECT.

The other files changing alongside make the direction clear. They replace EntityName and cEntityName with _Entity when building Query objects and when calling BaseObject.GetInstance. A new client form also builds its Query from EHR_RUS_MDR308._Entity. So the framework's preferred way to identify an entity is now the _Entity descriptor, and this file needs to follow. I am not sure the old BASEOBJECT members stay usable after the framework update. Even if they do, mixing two forms in one codebase makes the next cleanup harder.

I could wrap the old name in a conversion at each call site, or keep BASEOBJECT and let some overload resolve it. I won't. The neighbouring code shows the direct form: pass _Entity where a Query is constructed, assign it to QueryValue.EntityName, and hand it to GenerateNumber. I will do the same. _Entity probably lives in, or needs types from, PriteTra.Description, so I add that using directive next to the existing PriteTra ones. Someone still needs to check that QueryValue.EntityName and GEN_NUMBERS.GenerateNumber really accept the descriptor type. Their signatures probably changed in the same framework update, and I should confirm that when building rather than assume it.

Nothing else should change. Criteria, ReturnAttributes, IsolationLevel.ReadUncommitted, TempTableMode and the grouping lexems stay as they are. The zip name is still the smo formatted to four digits plus the generated number modulo 50 in two digits. The risky case is GenerateNumber. It keys its counter on the entity identifier together with smo.ToString(). If the descriptor resolves to a different key string than BASEOBJECT did, the numbering sequence could restart, and archive names could repeat or shift. That needs checking against how GEN_NUMBERS stores its keys. The other risk is a QueryValue whose EntityName resolves to a different table, which would quietly return no rows. The accNo fallback to "0" would then hide that.

Other files that still use BASEOBJECT, EntityName or cEntityName probably need the same treatment. The sibling edits also rename Criteria.ConditionType to Type and CriterionOperator.LessOrEquals to LessOrEqual. I should search this file for those two before assuming the entity references are the only breakage.

For testing, I would run the export for one AMBMAIN with a known set of AMBREE rows. The cases to cover are rows with TYPECONT 0, rows with TYPECONT non-null, and rows split across registry numbers at or above a threshold. I would then check that the grouped registry numbers, the fields written, and the row counts match what the old code produced. A separate check should call GenerateNumber for the same smo twice and confirm that the counter continues from its previous value rather than restarting. That pins the zip suffix to the expected 00–49 sequence.